The movement script for the witch character is hard to read and risky to tune. Many of its local variables have names that say nothing about their role: `zero`, `num`, `d`, `a`, `vector2`, `velocity3`, `quaternion2`, `flag`, `buttonDown2`, and `max` for a random yaw angle. Anyone adjusting acceleration, wall jumps, ground pounds or rotation has to trace each value back to find out what it holds. Every local should have a name that describes its role, so the physics can be read and changed with confidence. Movement, input handling and feel must stay exactly as they are now.

This script drives the witch's movement. `GetMoveDir` builds a camera-relative direction from stick input, and `Movement` applies acceleration that is scaled down when casting, swinging or aiming. The wall logic probes for walls, pulls the witch toward them and handles wall jumps. Further sections handle ground pounds, ducking, jumping, leg spin and body rotation. The logic is reasonable, but the locals have placeholder names. `zero` holds raw input. `d` means acceleration in one method, jump push in another and spin speed in a third. `num` is a sideways bot drift in one place and a turn rate in another. `max` is not a maximum at all; it is a random yaw between 0 and 359. That mismatch is the real problem: the names actively mislead.

I am doing a pure rename and nothing else. The existing comments already explain the tuning numbers, and those numbers are exactly what someone would be tempted to change by mistake. Keeping the change to identifiers makes it easy to review: every expression, constant and branch stays the same. I am deliberately not pulling the repeated emission toggles or the quaternion-times-Euler patterns into helpers. That would look tidier, but it would mix structural changes into a change that is meant to carry no behavioral risk.

I am choosing names from what each value means in physics terms. In `GetMoveDir` the names are `input`, `sideways` and `cameraForward`. In `Movement` they are `acceleration` and `moveScale`. In the wall code they are `probeDir` and `flatVelocity` for the probe, `slideVelocity` for the damping, and `jumpDir`, `pushDir` and `jumpVelocity` for the wall jump. The button reads become `jumpPressed`, `firePressed`, `waterPressed` and `grassPressed`, and the duck read becomes `duckHeld`. The rotations get names for their purpose: `wallRotation`, `wallFacing`, `poundRotation`, `flightRotation`, `airRotation` and `jumpRotation`. Elsewhere the names are `spinSpeed`, `turnRate`, `push` and `yaw`.

C# scoping is the main risk here. I want to collapse `emission2` and `emission3` into plain `emission`, but that only compiles if no `emission` is declared in an enclosing scope. C# rejects a nested local that reuses an outer name. In `Movement`, the existing `emission` appears to be declared inside a sibling branch of the grounded block. In the wall method, the early `emission` sits in a block that returns. Both are probably siblings rather than enclosing scopes, but I need to confirm that against the full method bodies. The ground-pound method already has an outer `velocity`, so the duck copy cannot simply be called `velocity`; `duckVelocity` avoids that clash. Reusing `jumpRotation` in two different methods is fine.

Nothing outside this file should need to change. Every rename is a local variable, and no fields, serialized members or method signatures change. Inspector references and other scripts are therefore unaffected. The field names I read from, such as `MoveDir`, `RotTarget` and `wallNormal`, stay untouched.

For verification, the key point is that nothing observable changes. The project must compile cleanly, which catches any scoping clash. I will then compare behavior with the `botTest` path enabled, because it feeds deterministic input: the walk forward with a drift of 0.1 and then -0.01 should trace the same path. I will also check by hand that a wall jump still sets vertical velocity to 8 with a horizontal push of 9, and that jumping within the post-pound window still pushes with 3 instead of 2. Aiming should still scale acceleration to 30%, and ducking on the ground should still damp velocity by 0.925 per call.